Several business entities throw or misbehave when code assigns a key property the value it already holds. This affects `ad_field_id`, `ad_language` and `ad_fieldgroup_id` here, and similar keys in other entity classes. It happens on tracked entities during data binding, copying or round-tripping, even though nothing actually changes. Such assignments should be true no-ops: no change notifications, no partial-method hooks, and no exceptions. Assigning a genuinely different value should behave exactly as it does today. Callers should not have to guard every assignment themselves.

Today each of these setters runs the full notification sequence unconditionally. It calls the `On…Changing` partial hook, then `ReportPropertyChanging`, then stores the value via `StructuralObject.SetValidValue`, then `ReportPropertyChanged`, then `On…Changed`. Nothing asks whether the incoming value differs from the field. An assignment like `entity.ad_language = entity.ad_language` therefore goes through the same path as a real edit.

For these properties that is probably the source of the trouble. They look like key members (ids and the language column of what appear to be translation rows). When an entity is attached to an object context, `ReportPropertyChanging` on a key member is likely where the framework objects to the key being modified. It does not compare old and new values, so an identical reassignment is treated as a key change. Even where it does not throw, the notifications can wake up listeners and change tracking for no reason.

The fix I want is to wrap the existing body of each setter in a check that the new value differs from the backing field. The body itself stays untouched. When the values are equal, the setter does nothing. When they differ, the same five calls run in the same order. I prefer this to catching exceptions at call sites or tweaking the partial `Changing` hooks. Those hooks run before `ReportPropertyChanging` and cannot stop it. Call-site guards would also have to be repeated wherever binding or mapping code touches a key.

Edge cases. For the `Int32` keys, `!=` is a plain value comparison. For `_ad_language`, `!=` on strings is an ordinal, case-sensitive comparison, so a casing change still counts as a change. That seems right for a key. Null needs attention. If the field is null and null is assigned, the guard now skips `SetValidValue(value, false)`, which would previously have rejected the null. A new entity whose language is never set still fails later at save time if the column is required, but not at the moment of a null-to-null assignment. I accept that, and it is worth keeping in mind. The partial `On…Changing`/`On…Changed` hooks also stop firing for no-op assignments. Any partial-class implementation that relied on being called every time needs a look.

The same pattern repeats in other entity classes with the same setter shape. Examples are `c_paymentterm_id`, `c_acctschema_id`, `c_currency_id`, `cm_container_element_id` and their `ad_language` siblings. Those need the identical guard, and I should write it consistently whether a setter uses the `this.` prefix or not. It is worth scanning for any remaining key setters with this shape so the behaviour is uniform across entities.

A test should attach an entity to a context and reassign each guarded key to its current value. It should then assert three things: no exception is thrown, the entity's state stays unchanged, and no `PropertyChanging`/`PropertyChanged` events fire. A second case should assign a different value to a detached entity and assert that both events fire once, in order, and that the field is updated. For `ad_language`, a test should also pin down that differently-cased strings still count as a change, and what a null-to-null assignment does now.